The insertion sort over canvas sort data in UI_X6 is hard to follow. Its loop variables, `num2` and `data2`, say nothing about what they hold. Please give them meaningful names so the ordering logic can be read and maintained safely, with no change to sorting behaviour.

The loop is an insertion sort over `sortList`. For each index it takes `key` and its `weight`, then walks a position counter backward. At each step it reads the entry just before that position. If `value` is not less than that entry's weight, it stops. Otherwise it swaps the two entries and steps the counter down. The counter is called `num2` and the previous entry `data2`. Those names hide that one is the slot `key` currently sits in and the other is its left neighbour. I'll call them `slot` and `prevData`.

This is purely a rename. The bound `(slot - 1) >= 0`, the `>=` comparison that keeps equal weights in their original order, and the swap order all stay exactly the same. I'm deliberately not rewriting it as a classic shift-then-insert or swapping to a library sort, because either could change stability or behaviour. Any test should confirm the output ordering, including ties, is identical.